The FTP backup and restore actions decrypt the saved FTP password through their own helper, while the FTP settings screen encrypts and checks it through the shared string extensions. Keeping two code paths for one stored secret invites drift: a password the settings screen saves and tests successfully could fail to decrypt when a backup, restore, upload, directory check or listing runs. Every FTP operation should recover the stored password exactly the way the settings screen does, so a connection that works in settings also works during backups.

Every FTP operation in this class follows the same pattern. It builds a fresh FTPSettings, normalises the path with SwitchBackwardsSlashToForwards, then opens an FtpClient or AsyncFtpClient with the address, user name, port and a password. That password comes from calling Unprotect(ftpSettings.FTPPassword, ftpSettings.FTPSalt), a two-argument helper this class can reach directly. The pattern covers directory creation, both async uploads, the directory checks and the listing methods.

The settings view model handles the same secret differently. It calls ftpPassword.Unprotect(ftpSalt) and FTPPasswordBox.Password.Protect(ftpSalt), the extension forms that probably live alongside the other utilities. So the cipher written to Properties.Settings.Default.FTPPassword is produced by one implementation and read back during backups by another. Even if the two agree today, nothing keeps them in step. Any change to the extension's encoding, entropy or salt handling would quietly break backups while the settings test keeps passing. I'm also fixing the view model so that on first use the freshly generated salt is assigned to ftpSalt before the password is protected. That makes it even more important that the backup side decrypts through the very same routine with the salt read from settings.

The most direct fix is to have every call site here use ftpSettings.FTPPassword.Unprotect(ftpSettings.FTPSalt). I could instead keep the local helper and make it forward to the extension. That still leaves a second name for the same operation, and any other caller that reaches for it keeps a needless indirection. Calling the extension directly means one implementation for protect and unprotect across the settings screen and the backup actions, and the arguments stay identical: the stored cipher and the stored salt.

There are seven call sites. Three of them wrap the port onto a second line, and I'll keep that wrapping so only the password expression changes. The connection setup, Connect calls and everything after them stay as they are. Once nothing here uses the old helper, I need to check where it is defined and whether anything else in the project still calls it. If nothing does, it should go, so no one reintroduces the split. The view model also drops its using for Game_Save_Syncer.Models, which suggests the helpers have settled under Utilities. I should confirm this file imports the namespace that holds the extension.

There are edge cases worth a look. If FTPPassword is empty because the user never saved one, the extension is invoked on an empty or null string. I need to check how Unprotect behaves there, since the backup paths have no guard of their own. The same goes for an empty FTPSalt. Before the view-model fix, a first-time save could protect the password with an empty salt while a generated salt was written to settings, and such a stored cipher may not decrypt with the salt now on disk. That case probably just needs the user to re-enter the password, but it is worth confirming the failure surfaces as a connection error rather than a crash in the upload path.

A test should pin down a round trip. A plaintext protected with a given salt must come back unchanged through ftpSettings.FTPPassword.Unprotect(ftpSettings.FTPSalt). The plaintext that TestFTPConnection would save after a successful connection must also be exactly what the backup actions hand to FtpClient. A further case should cover the first-run path, where the salt is generated and the password saved in the same pass, and then read back by a backup action.